Code across the app refers to disk types, file system types, file groups, sort orders, recovery chances, the recovery-chance filter and check states by several different naming schemes. The shared enums only know one name per value, and they lack many values outright: SSH, partition-table and image disk kinds, extra sort orders and the result-folder file categories. That code cannot build or map against the shared model. I want every name in use to resolve to the right value, with names for the same kind sharing one number. Numbers already in use must not change. Folders also need an overridable sort and a settable error.

Today each of these enums has a single spelling per value. The disk-type enum stops at DTWinRaidMember = 40. The file-system enum stops at RAW = 12. FileGroupType only covers AllFiles to Other (0 to 6). The sort enum ends at RecoveredReverse = 16. The recovery-chance scale ends with ZeroSize = 999. The filter enum ends at Unset = 0, and the check-state enum runs from Undef = -1 to Checked = 2. Callers that write Physical, kDiskTypeImage, foSortNameAsc, csSize, EXCELLENT, rcAll, ON or the category names like Existing or DeletedAPFS have nothing to bind to.

I add aliases inside the same enums and do not build translation tables or parallel enums. An alias is the same underlying value, so casts, comparisons and stored integers keep working. A name like kDiskTypePhysical or Physical becomes DTInternalDisk, and ByNameReverted, NameZA, foSortNameDesc and ccName all become NameReverse. Where a name describes a kind the enum does not yet have, I give it a number above the current top, except None and Unknown, which take -1, and the result-folder categories, which start again at 0. Disk types go from 41 to 102, with dtVault pointing at Vault. File systems get FSTypeMBR = 13, FSFreecom = 14 and None = -1, with FSUnknown and FSTypeUknown aliased to it. Sort orders get CreatedDate, Error and CleanupType at 17 to 19, and their reverses at 25 to 27. I leave every existing number alone, because persisted settings and comparers probably depend on them.

FileGroupType is the awkward one. The type groups and the result-folder categories overlap numerically. Deep equals AllFiles at 0, Existing equals Pictures at 1, HFSDeep shares 7 with Encrypted, and EXFATDeep shares 8 with bad. The category range also skips 18. I document on the enum that the two ranges are looked up in separate tables: the categories are the values in AbstractFile.fileCategory and key ScannerRezult.categoryPrefixes. I only assert what the values are, and leave it to those tables to keep the two meanings apart. It still needs a look whether any code calls ToString or Enum.GetName on a FileGroupType, since with duplicate values the returned name is not well defined.

The same duplication matters elsewhere. Any switch that already lists two names that now share a value, or that I later extend with an alias, will fail to compile on duplicate case labels. I need to grep the switch statements over these enums. Enum.GetValues will also now return repeated entries, so anything that builds a menu or list from it probably needs checking. Some aliases have unclear names, such as Unknow, DTType26 and ByNameRevert. I map each to the value callers use it for and do not rename anything.

Beside the enums, AbstractFolder needs to be partial so other parts of the class can live elsewhere. Its sort property needs to be virtual so subclasses can supply their own order. Error needs a setter that writes _error. The getter reads error rather than _error, so I should confirm that error actually reflects _error. Otherwise setting Error and reading it back may disagree.

A test should pin every pre-existing numeric value so nothing shifts. It should check a sample of aliases against their canonical member, for example Physical against DTInternalDisk, csChance against Chances and rcAll against Unset. It should cover the category values Existing = 1 through LostRawFolder = 17 and LostFiler10NTFS = 19 through EXT4Deep = 22. It should also check that ZeroSize is still 999, and that assigning AbstractFolder.Error round-trips through the getter.